Several private helpers in the document data factory store a fixed SQL fragment or a query result in a local variable only to return it on the next line. This makes a long file harder to read and review, and it hides that these methods just return a value. I want these helpers to return their values directly. The SQL text, the column lists, the joins and the query results must stay exactly as they are, so callers and the database see no difference. This is a readability cleanup, not a behaviour change.

Right now the SQL-building helpers in this factory all do the same thing. Select_DocumentRange, SelectStringLimited, FromString, the first select builder (the one that adds the correlated DocSetCount subquery) and the join builder each assign one string literal to a local such as selectString, fromString or joinString, then return that local. Further down, a method that runs a query through Dapper puts connection.Query<Document>(sql, new { }).ToList() into docsList inside a using block and returns docsList. None of these locals is read twice or changed, so each one is just noise.

There is no bug behind this. The cause is style: a temporary variable that is used once at the return point. In a file this long, with string literals this wide, the extra declaration line makes the reader check whether the variable is changed before the return, and it never is. Returning the expression directly makes it clear at a glance that each helper gives back a constant fragment.

The code offers other options. I could turn the fragments into private const strings or static readonly fields, since they never vary. That would change how callers reach them, or leave the methods as thin wrappers, and it is a bigger edit than the readability goal calls for. I could also reformat the long literals into concatenated or verbatim multi-line strings. But that risks changing whitespace inside the SQL, especially in the join text, which already has embedded \r\n sequences and runs of spaces. So I will leave every character of every literal as it is and only fold the variable into the return statement. I will copy each literal exactly, including the leading space on the select lists, the double space after DocumentRange.Extension, the space before the comma in "UserNameFiled ,", the trailing space on the DocumentRange list and on "FROM Document D ", and the quoted '''' inside the DocSetCount subquery. I am not changing what that comparison does here. The comments above the builders describe these strings, and they stay where they are.

The one spot that needs care is the Dapper call. Its result has to be fully materialized before the using block disposes the SqlConnection. Because ToList() is still part of the returned expression, the query runs and the list is built while the connection is still open, and only then does disposal happen. That matches the current order. The early "if (test) return null;" guard above the using block stays as it is. Nothing else in the method depends on docsList.

No other code should need to change. The helpers keep their names, signatures and return values, so whatever composes them into full statements is unaffected. Still, it is worth a quick search to make sure nothing used reflection on these private methods or expected the local names. I don't expect that, but it costs little to confirm.

For tests, the useful thing to lock down is that each helper returns a string identical, character for character, to the current literal. A snapshot or equality assertion on the output of SelectStringLimited, Select_DocumentRange, FromString and the other builders would catch any whitespace slip. For the query method, a test with the test flag set should still get null, and an integration test against a seeded database should return the same documents as before.